If the system browser cannot be opened during Google sign-in (for example, no handler is registered for web links), the failure escapes before the sign-in flow's normal error handling and cleanup. It should fail the way other sign-in problems do, leaving nothing open behind it.

The sign-in method builds the authorize URL with the PKCE challenge, state and nonce. It then calls Process.Start with UseShellExecute before entering the try block. Only inside the try does it wait on server.AcceptTcpClientAsync, racing it against a three-minute Task.Delay tied to source.Token. Process.Start can throw when the shell cannot open the URL. Because the call sits outside the try, whatever catch or finally follows is skipped. That later handling probably stops the loopback listener and cancels the token source, but it still needs a look. If so, the port stays bound and the caller gets a raw shell exception instead of the usual sign-in failure.

I could wrap the launch in its own try/catch. Moving the call to the first statement inside the existing try is simpler and reuses the one cleanup path. The URL is already fully built before the try, so nothing else moves. A test should pin down that a failed launch leaves the listener stopped. Faking Process.Start is awkward, so that may have to be a manual check.